Two spots in the main form carry dead weight. The code that resets the search results builds three grid column objects with mapping names and header texts, and as far as I can tell they never reach the grid. The export routine copies the filtered view into a local variable just to read from it. I would like both tidied up so the code is easier to read, with the grid and the exported file behaving exactly as they do now.

When the results are reset, the code clears DS and the DV table, then creates txtFileName, txtLine and txtText as DataGridTextBoxColumn objects and sets their MappingName and HeaderText. After that it adds the real columns "FileName", "Line" and "Text" to DataTable1. I still need to confirm that none of the three objects is added to a table style or handed to the grid anywhere in the method. If none is, they do nothing, and I remove them. I could instead attach them to a DataGridTableStyle so they take effect, but that changes what the grid shows. Since each header text equals its data column name, the default headers probably already read the same. Deleting the objects is the honest fix and leaves behavior alone.

In the export routine, DView is only another name for DV and is never changed, so I read DV directly. That covers the empty-view check, the first row used for the header line, and the row loop. Everything else stays as it is. The early return when DV.Count < 1 still happens before the StreamWriter opens, so no file is created. The semicolon after every value and the quoting of values that contain a semicolon or a quote are untouched. A test should confirm that an export of a filtered view produces the same bytes as before, that an empty view leaves no file, and that the grid still shows the FileName, Line and Text columns.